In the Run Payroll advanced sidebar, the period warnings section can be made visible, yet it shows no warnings because nothing feeds it any items. It should list the run's footer warnings, each shown with its severity, so users see period problems before they run payroll.

Right now the sidebar builds a VerticalStackLayout for warnings and gives it an item template from CreatePreflightIssueTemplate. It binds IsVisible to ShowAdvancedPeriodWarnings. It never sets BindableLayout.ItemsSource, so when the section turns visible it renders nothing, and the existing comment says as much. The view model already exposes SimpleFooterWarnings, so the fix is to bind ItemsSource to that property. I should not assign it somewhere else in code-behind. A binding keeps the list in step with the view model as warnings change. I am assuming each item is an issue type that the preflight template can render, including severity. I will confirm that type, and check whether any other file has to change so the items fit the template.

A test should pin down two things. With ShowAdvancedPeriodWarnings true and SimpleFooterWarnings holding items, the layout gets one child per warning. With an empty collection, no children appear. I will also replace the stale comment.